The generated engineering-object wrappers wrap every call to the internal access layer's generic lookup and creation methods, such as GetComposition and Create, in an explicit cast to the very type they already asked for. This noise clutters the code, hides real conversions and trips redundant-cast warnings. These casts should go, with no change in behaviour.

In this OpcUa class, the explicit IEngineeringObject.GetComposition, IEngineeringObject.Create and the Parent getter each call m_InternalAccess.GetComposition<T> or Create<T>. They then cast the result to the same T named in the type argument, IEngineeringCompositionOrObject or IEngineeringObject. Since the generic methods take T as their type argument, they probably return T already. If so, the cast is an identity conversion that adds nothing at runtime, and the return statement can hand the value back unchanged. I still need to confirm that signature before relying on it.

I'm removing the casts instead of suppressing the warning, because the same pattern repeats in the Supervision, Download.Configurations and Hmi.Screen wrappers. Those need the same edit so the code stays consistent. The remote keys stay as they are, including nameof(Parent), so lookups are unaffected. A build with no new errors is the main check. Existing tests that read Parent, GetComposition and Create through the interface should pass unchanged.